In the artifact fuse window, clicking the four choice tabs or the fuse button does nothing. Players therefore cannot switch tabs or fuse two artifacts into a new one. These controls need to respond to clicks like the window's other buttons, so that fusing works from start to finish.

The component's setup already loops over the window's colliders and sets each one's UIEventListener onClick to DealClickUIButton. The comment I'm adding says why the tabs (PanelBg/BtnChoose1–4) and the fuse button (PanelBg/WindegetBg1/BtnRefinery) miss out: a blank window only makes them when it asks for them. So nothing routes their clicks to DealClickUIButton. I want to register those five paths explicitly, right after that loop. I look each one up with PublicFunction.GetComponentByLocalPath<Transform>, which asks the window for the object by path. I'm not trying to change the loop's collection logic, because that would touch every window that uses the pattern. DealClickUIButton probably already handles these names.

The fuse flow also relies on the changed-equipment reply, so CS_ACK_CHANGE_EQUIP has to map to the real AckEquipListOneOrMore wire id. The old client-only value is not enough there. A test should cover two cases. First, fusing with one artifact selected shows "请选择2件神兵" and sends no ReqEquipCompound. Second, with two artifacts selected, the cost reads 3000. After confirming, ReqEquipCompound goes out with both ids, the list updates, and a bag tip opens.